When `GeomPlate_Surface.DownCast` is called on an object that is not a plate surface, it still returns a non-null owning wrapper around a null native handle. Callers expect null for a failed cast, like a C# `as`. It should return null on a type mismatch.

Right now `GeomPlate_Surface.DownCast` passes the native result of `GeomPlate_Surface_DownCast` straight into the constructor with ownership set to true. A failed cast therefore comes back as a live wrapper holding a null pointer. A check like `if (s != null)` passes, and the error only shows up later inside native calls. The documentation comment even says a new owning wrapper comes back when T is not a plate surface. I want to check the returned `IntPtr` against `IntPtr.Zero` first and build the wrapper only when the pointer is non-zero, otherwise return null. The pending-exception check stays in place after that. I'm putting the null test here rather than in the constructor, because the constructor takes pointers from many other paths.

The same pattern shows up in other generated classes (`Geom_BezierCurve`, `AIS_Axis`, `TopLoc_Datum3D`, and more). They get the same treatment, and each doc comment becomes "Returns null when T is not of this type." Existing callers that test the handle instead of null probably need a look. A test should check two things: downcasting a non-plate transient returns null, and downcasting a real plate surface returns a usable wrapper.